On the personal tax credits form, the SCI (startup capital incentive) section validates the amount invested under 502A for self and spouse. A blank or zero amount is not caught, because only negative values are rejected. A blank should prompt "Amount of investment is required." in every tax year's form.

Today the SCI validation in frmPersonalTaxCredits2022 checks SetDoubleValue(txt_SCI_amtinvestunder502aself.Text.Trim()) < 0.0, and does the same for the spouse field. A blank field probably converts to 0, so it passes this check. The message "Amount of investment is required." then never shows for the case it is meant for. The fix is to treat zero as missing by changing the comparison to <= 0.0. I keep the existing message and the BriteRel.Validate flag rather than adding a separate empty-string check, because the helper already normalises the text. A negative entry is still rejected the same way.

The same pattern appears in the other yearly credits forms, so I apply the identical change to the self and spouse checks in each of them. Otherwise the behaviour would drift between years.

For the test, I extend the existing blank-amount theory to the SCI rows for 2021. It fills the company name, the eligible shares, the tax reference and the qualifying date, leaves the investment blank, then invokes ValidateSCI. It asserts that BriteRel.Validate is set and that the message appears.